The Security.API source files carry long using blocks. Most of those namespaces, such as data tiers, HTTP, mail, metadata, reorg and Jayrock JSON, are not referenced in the files. This clutters the headers and hides real dependencies. Each file's imports should be trimmed to what it actually uses.

This file imports a broad set of namespaces: Cache, Data.NTier and its ADO layer, Mail.Facade, Metadata, Notifications, Procedure, Reorg, Services, Web, Web.Security, Web.Notifications, Builder, Http and Jayrock.Json. It probably needs only System, EldeRen.Application, EldeRen.Utils, System.Net.Mail and System.Runtime.Serialization. The extra imports look like a standard header copied across the Security.API files rather than anything this class relies on. The same pattern runs through the sibling SDT and wrapper files, so I'm cleaning them together instead of piecemeal.

The risk is an extension method or type that resolves only through a dropped namespace. The compiler will flag that, so the check is a clean build of the whole project. I'll also look for any ambiguity that the extra namespaces had been hiding. Behaviour should not change, so the existing serialization and API tests should pass untouched. There's nothing new for a test to pin down beyond a successful build.